Exporting a report to XML from the setup tool goes through the shared data-layer helper and builds its lookup query by pasting the report ID into the SQL text. The export should instead read the report row straight from the given connection string, passing the ID as a query parameter.

Right now RaporExport wraps the connection string in a DatabaseInfo object and hands DataLayer.TabloDoldur a query with id.ToString() appended to "WHERE ID=". The result fills a DataTable named RAPOR_LISTE, which goes into a DataSet and is written out with WriteXml and the schema. I want this method to depend only on the connection string it already receives, and I want the ID passed as a value, not as part of the SQL text. A SqlDataAdapter built from the query and connection string, with @ID added to its SelectCommand, does both. Fill opens and closes the connection itself, and a using block disposes the adapter.

Filling the existing tbl keeps the RAPOR_LISTE table name in the XML, so the file layout should stay the same. AddWithValue with a long sends a bigint. If the ID column is a narrower integer type, SQL Server should still compare the values correctly. If no row matches, the XML probably ends up with the schema and no rows. Whatever error handling TabloDoldur does is lost here, so I still need to check how it behaved on failure. A test should export a known ID and check that exactly that row and the schema come out. It should also check that an unknown ID gives an empty table.